When 8-bit unescaping is on, malformed or truncated UTF-8 in a string suffix does not come out right. Incomplete sequences can be dropped, written out of order, or padded with stray bytes, and invalid bytes may turn into replacement characters. Every byte that does not form valid UTF-8 should be written back as its own escape, in its original position.

Today UTF8Accumulator decodes a complete sequence with Encoding.UTF8. That decoder substitutes replacement characters instead of throwing, so the catch path rarely runs. When it does run, it just zeroes _Limit and _Stored, which discards the bytes already buffered. Flush loops up to _Limit rather than _Stored, so a partial sequence can emit buffer slots that were never filled. It also writes nothing when _Limit equals the buffer length. Separately, when ConsumeByte returns false, or when the escaped byte is 127 or below, the caller appends the current escape without flushing what is pending. That puts the escapes out of order.

I'll decode with a strict UTF8Encoding that throws. On failure, I'll drop the offending byte from the count and flush the earlier bytes, so the caller writes the failing byte right after them. Flush will emit exactly _Stored bytes. The caller will call Flush before writing its own escape. The tests pin down several cases: a truncated sequence followed by plain text, a valid euro sign followed by a truncated one, a lone 0xff, a lead byte followed by an ASCII escape, a stray continuation byte, and a lead byte followed by a different lead byte, which probably fails on the second byte.